The shared math helper class that the tracking, calibration and integration code calls for matrix, vector, quaternion and angle work is currently named LEOMath. That name no longer fits the project. The helper should be known as BRAREVELMath everywhere, so that every caller, including the tracking solver and its fully qualified and comment references, uses the new name consistently. Tracking results, calibration maths and angle wrapping must behave exactly as they do now. Only the name changes, and nothing may still depend on the old one.

In the tracking solver file, the static helper is called in a few places. The measured field matrix Hm, scaled by temperatureCorrectionExtraMultiplier in one path and unscaled in the other, is combined with RXsensitivityMatrix_pointWise through PointwiseMatrixMultiply before the crosstalk and extra RX matrices left-multiply it. TransformVector pushes the x, y and z unit vectors through the coupling matrix _S. TransformVector also maps the epsilon deltas through alphaBetaZTransform * CbetaFabricT. WindownAngle0To2PI wraps alpha, beta, psi, theta and phi after each step. Every one of these goes through LEOMath, so the old name runs through the core of the solver.

This is not a fix for wrong behaviour. The helper class is being renamed to BRAREVELMath, and every reference has to follow, or the project stops compiling. The renamed helper probably keeps the same method set and signatures: PointwiseMatrixMultiply, TransformVector, WindownAngle0To2PI, PointwiseInvert, MatrixInvertOrException, the quaternion averaging and RMS helpers, AxisAngle, QuaternionToEulerUnity_ZXY, ClampVector, and so on. I still need to check the declaration itself, and its file name if the project keeps those aligned.

I could add a type alias in each file, or leave a forwarding LEOMath class that delegates to the new one. Either would shrink the edit, but it would leave two names for the same thing and let new code keep using the old one. A straight rename of each call site is mechanical, keeps argument order and operator precedence untouched, and leaves one name to search for. I only swap the class qualifier, so the matrix products and the pointwise steps stay in their current order. The order matters here because pointwise and ordinary products do not commute.

The call sites are spread across the codebase, not just this file. They include the magnetic role handler's calibration chain, the forward model that builds T and powersMatrix, the SNR statistics, the friction relaxer's ClampVector calls, the VRChat coordinate conversion, and the pose helpers that use QuaternionFromAngularVelocityAndTime and LocalAxisInWorldCoordinates. One Program call uses the fully qualified CalnoNor.Utilities.LEOMath. That one has to change to CalnoNor.Utilities.BRAREVELMath, which also tells me the class sits in that namespace. The Pose equality override has a comment that names LEOMath.IsRoughlyEqual, and I update the comment too so it does not mention a class that no longer exists. After that, a project-wide search for "LEOMath" should come back empty, in strings, comments and XML docs as well.

I don't expect tricky cases, since no logic moves. The risk is a missed reference, or a local variable or member that happens to contain the substring. A blind text replace could hit those, so I review each hit rather than replacing everything at once. Reflection or logging that prints the type name would also change output; I'll check whether anything depends on that.

For verification, the main check is that the solution builds with no remaining LEOMath references. Beyond that, a regression test should confirm the solver is numerically unchanged. Feed a fixed Hm, calibration set and starting state through one solver step, and compare the resulting alpha, beta, psi, theta and phi against values recorded beforehand. All five should still land in the 0 to 2π range. A similar check on the magnetic calibration output and on Pose equality would show the renamed helper is a drop-in replacement.